The REST mappers that turn API payloads into domain objects are cluttered with small oddities that make them harder to read and review. Image URLs are built with a stray verbatim-string `@` in front of a method call, where it does nothing and suggests a string literal that isn't there. The mapping methods also assign a freshly built object to a local variable only to return it a few lines later, with leftover blank lines in between. Please tidy the event and speaker mappers so they read cleanly. Mapping behaviour and the resulting URLs and field values must stay exactly as they are.

Right now the event mapper's domain-conversion method builds an `Event` with an object initializer, stores it in `eventItem`, and then returns it after a couple of blank lines. Inside that initializer, `LogoUriString`, `SponsorsImageUrl`, `ImageUrl`, `Splash1` and `Splash2` are each built by concatenating `App.BASE_IMAGE_URL` with `@UrlUtil.FixUrl(...)`. The speaker mapper has the same shape twice: a `speaker` local that is returned right away, and `ProfilePhotoString` built with `@UrlUtil.FixUrl`.

The `@` here is not a verbatim string prefix. Before an identifier, C# treats it as an escape that lets a keyword be used as a name. `UrlUtil` is not a keyword, so `@UrlUtil` resolves to the same type and the output is the same. It is noise, and it misleads anyone who reads it as string handling. The temporary locals do nothing either: nothing touches the object between building and returning it. So I'll drop the `@` on every `UrlUtil.FixUrl` call and return the object initializer directly.

I'm keeping the scope to these two cosmetic fixes and not reworking the mapping. The repeated "base URL plus fixed URL" pattern could go into a helper, but that changes more surface than this task calls for. The uneven null handling also stays as it is: `LogoUriString` and `SponsorsImageUrl` never check for empty, while the `Splash` fields and `ImageUrl` do. Changing that would change behaviour. So would the fact that `Splash1` and `SponsorsImageUrl` both come from `source.ImageURL`, and that is out of scope for a cleanup. The early null-return guard above each initializer stays, and so does the `m_activityMapper` assignment that comes before the return.

Other REST mappers probably use the same `@UrlUtil` form and should get the same treatment, so I'll search the mappers folder for it. Existing mapper tests should pass unchanged. A test worth having checks that an event with `ImageURL`, `Photo2URL` and `Splash2URL` set maps to the expected full URLs. It should also check that an empty `Photo2URL` gives a null `ImageUrl`, and that a speaker with an empty `ImageURL` gets an empty `ProfilePhotoString`. That pins down the current behaviour across the cleanup.